Several screen controllers reach into the scene manager's Scenes array with bare numbers like 0, 3, 14 and 15 to hide, restore or refresh other screens. These lookups are hard to read, and they silently break if the array order changes. The lookups should name the screen they mean, so they read clearly and stay correct.

Right now ChampionshipCtrl's OpenScene fades itself in over 0.2 seconds on unscaled time. When the fade completes, it sets Scenes[0].CG.alpha to 0. CloseScene sets that alpha back to 1 before deactivating. Index 0 is the game screen, but nothing in the code says so. DailyChallengeCtrl and SetCtrl do the same thing with index 0. StatisticsCtrl and RecordCtrl use 3 for the Set screen, and Theme and GameAddSet use 14 and 15 for Theme and DefineTheme. GameAddSet even carries a comment warning that those indexes must match the entries in Scenes.

SceneManager already has a SceneName enum, and it is used with OpenScene, CloseScene and SceneList. So I'll index with (int)SceneManager.SceneName.Game and similar casts rather than add a new lookup helper. This only holds if each enum value equals its slot in the Scenes array, which I still need to confirm in the inspector setup. I'll update the doc comment here and the related comments elsewhere so they name the screen instead of a number, and drop GameAddSet's warning. A check worth having: after opening and closing Championship, the Game screen's alpha is back to 1.